The backup test only proves that a restore reports "恢复成功"; it never shows that the database actually went back to the backed-up state. A restore that silently does nothing would still pass. I want the test to show real rollback: after a backup is taken, data added afterwards should be gone once that backup is restored. Separately, the info-type system test asserts absence and uniqueness of tree nodes in a roundabout way that produces poor failure messages; those checks should read directly and report the offending items when they fail.

In BackupTests the flow backs up under a generated name, checks for "备份成功" and that name + ".bak" appears in grdSQ, then posts restoreButton and checks for "恢复成功". Nothing changes between backup and restore, so the restore assertion only tests the message. To make it meaningful I need a visible mutation after the backup. The info type page is a convenient choice because the system tests already drive it: posting btn_add with tb_info_type set to the same unique name creates a node in tvBase. I assert the name shows up in tvBase's text, restore, and then assert it no longer appears. Reusing name as the type label keeps it unique per run, so a stale type left behind by an earlier run probably can't cause a false pass. The check is a substring test on TextContent, which is fine as long as the name is distinctive enough that no other node contains it.

The restore post still goes against p, the backup page, so the page state is unchanged. I fetch info_type.aspx fresh before each assertion rather than reuse the post response. After the restore it also matters that the application can still serve the page, which the final Get covers implicitly. The later Pager1_btn_del step stays as it is.

In SystemTests the checks use Assert.Empty or Assert.Single over a LINQ Where. When they fail, they only report a count mismatch. xUnit's Assert.DoesNotContain(collection, predicate) and Assert.Single(collection, predicate) say the same thing more directly and give clearer failures. The behaviour is the same: a renamed or deleted type must not appear among the #tvBase anchors, and the system-defined "角色类型" must still appear exactly once after the refused edit and delete.